The private rotation-share field in the card appearance slot classes (Slot_MoveRotateDelay and its siblings) is misspelled "roateRate". The typo makes the code harder to search and read. It should read "rotateRate" everywhere, with no change in animation behaviour.

In Slot_MoveRotateDelay, OnSettingInit divides each weight by their sum and stores the rotation share in a private float called roateRate. Setup later multiplies the total time by that field to give the rotate node its duration. The misspelling is only cosmetic, but it is copied into the sibling slots: Slot_MoveRotate, Slot_RotateMove, Slot_DelayRotateMove, Slot_RotateDelay and Slot_DelayRotate. Because of that, a search for "rotateRate" misses all of them.

The field is private, so renaming it in each class only touches its declaration, its assignment and its use in Setup. I am renaming every sibling together, including the comment in Slot_MoveRotate that mentions the old name, so the classes stay consistent. Any other slot class still using roateRate probably needs a look too. The arithmetic stays the same, including the NaN or divide-by-zero result when all weights are zero. A test only needs to confirm that the build compiles and that the durations are unchanged.